The sample screen's buttons do nothing. Tapping interstitial, icon ad, remove icon ad or game wall never reaches the GameSelection SDK on Android. Tapping "removeIconBanner" crashes, because the icon banner is never created. The sample should show the icon banner when it starts, and each button should drive its matching SDK feature against the current activity, so the sample works as a demo.

Start is empty today. The methods showGameSelectionInterstitial, iconView and showGameSelectionWall have empty bodies, and the "removeIconAd" button handler is empty too. The iconBanner field is declared but never assigned, so the "removeIconBanner" button calls Hidden on null. That is what the existing comment warns about. The fix is to create the banner in Start with AddComponent<GameSelectionIconBanner>, which removes the need for that comment. I also set up a bridge to the native SDK there.

I cache an AndroidJavaClass for jp.co.cabeat.gameselection.unity.GameSelectionUnityInterface, and the currentActivity taken from UnityPlayer, in fields built once in Start. I prefer that to making new Java objects on every OnGUI click. Each SDK button then does a CallStatic with the activity: showInterstitial, addIconAd, removeIconAd and showWall. Those method names have to match the Java interface, which I should confirm. This is Android-only code, and AndroidJavaClass will probably fail in the editor or on iOS. I accept that for a sample.

Tests should load the sample and check a few things. The banner component exists and is visible at the expected URL with width-dependent margins. Each of the four SDK buttons produces its SDK log line. Tapping "removeIconBanner" hides the banner instead of throwing.